Several test classes each define their own small helpers for reading the DataSet XML that reports write: one to list a table's rows, one to read a column's value from a row, one to find a row by key, and one to collect a whole column. The copies have drifted. Some search only the root's direct children while others search the whole document, and some demand a unique match while others take the first. The tests should read report output one consistent way from a single place, so that assertions mean the same thing in every test class.

Right now StatementTests has three private static helpers. Rows takes the direct children of doc.Root whose local name matches the table. Field returns the value of the first child element with the given local name, or null. Row calls Single over Rows, keeping the row whose Field for a column equals a value. Other test classes have their own versions. ContractTests has a Column that reads from doc.Root.Elements(), InvoiceTests has V doing the same, and another test class has internal Column, Row and Field built on doc.Descendants(), with its Row using First. That makes four slightly different ways of reading the same written XML.

The need is consistency, not a failing test. When two classes both assert on something like "the rows of tblCreditMemo", whether nested elements count, or whether duplicates are tolerated, should not depend on which file the assertion lives in. I want one set of helpers on Program, which already holds the shared test plumbing such as Written, Listening, Values and Run. Every test class can then call Program.Rows, Program.Field, Program.Row and Program.Column. In this class that means deleting the three private helpers and qualifying every call. The assertions themselves stay the same.

I could have promoted the internal helpers from the other test class, since they were already internal. But they use Descendants and First, and StatementTests leans on Single. For example, Row(cs, "tblStatementDetails", "strType", "Payment") quietly asserts that exactly one payment line exists, and the same goes for the "Credit Memo" line. If the shared Row takes the first match, that guarantee disappears without any notice. So I still need to check which semantics the shared Row ends up with. My preference is to keep the strict behaviour, or at least to confirm that no test here depends on it. The same question applies to Rows and Column: searching with Descendants would also catch a nested element that happens to share a table's name. The other class's "Group" / GroupName assertion was written against Descendants, so whichever choice is made, that test needs a look.

Field is the easy one: every copy returns the first matching child's value or null, so moving it changes nothing. Rows being empty still has to work, because the CSNONE credit memo test asserts Assert.Empty on tblCreditMemo and tblCreditMemoLineItem and then calls Single on tblMiscellaneous. Calls like Program.Rows(...).Single().Elements() on tblStatementSummary depend on element order inside the row. That order comes from the written XML, not from the helper, so it is unaffected.

Beyond this file, InvoiceTests has to route V and its numeric wrapper D through Program.Column. ContractTests drops its private Column, and the other class drops its internal trio. Any further test classes with similar local helpers probably need the same treatment, and I should search for them rather than assume there are none. The leftover doc comments above the deleted helpers in ContractTests and the other class should go too, otherwise they end up describing nothing.

No new test is needed for the helpers themselves. The existing statement, batch, credit memo and empty credit memo tests pin the behaviour down: the same values, in the same order, with the same uniqueness expectations. If they all pass unchanged against the shared helpers, the move has kept its meaning. If one that used Single starts passing where it should fail, or a Descendants-based column picks up extra values, that tells me which semantics the shared version should keep.